Several test classes in the WinForms editor test suite each define their own private helpers for the same form chores. One helper ticks exactly those rows of a checked grid whose item key is in a given list. Another types a name and a key into an editor's name and key text boxes. The copies have already drifted a little in style, and any fix to one has to be repeated in every copy. The suite should have one shared version of each chore, usable by every editor test, with the tests behaving exactly as they do now.

In this test class, `Check(Form, string, params string[])` walks every row of the named `DataGridView`. It sets the first cell to true when the row's `DataItem` tag has a key in the list and to false otherwise. Passing no keys therefore clears the whole grid, and the species test relies on that when it calls it with only `dvgSkills` to uncheck everything. At least one other test class has a near-identical `Check` with a braceless loop, plus a private `Type` that fills `txtName` and `txtKey`. A third class repeats `Type` too. None of this is wrong today. The trouble is that there are three homes for two tiny helpers, and the copies can quietly diverge.

The `Ui` static class is already the place tests go for `Field`, `Click`, `Pick`, `On`, `Run` and `Answer`, so that is where `Check` and `Type` belong as public statics. I considered a common base class for the test fixtures, but the fixtures already share nothing except their calls into `Ui`, and a base class would add setup coupling for no gain. Inside `Ui` the helpers can call `Field` directly. `Ui` needs a `using` for the library namespace so `DataItem` resolves there. `Contains` on the keys array is LINQ, which that file already imports.

In this file the work is mechanical. I drop the private `Check` and its doc comment and point each call at `Ui.Check`. Those calls cover the career skills and specs, the specialization skills, and the species talents and skills, including the empty-keys call. `Select` stays local, because nothing else shares it yet. In the other two classes I remove the private copies and prefix their `Type` and `Check` calls with `Ui.`. The action-editor test still writes its own loop, casting to `Skill`, and I leave it alone: it uses a different tag type, and folding it in would change more than this consolidation is meant to.

The behaviour has to match exactly. Every row is assigned a value, not just the matching ones, so rows checked by default get unchecked. The cast to `DataItem` will throw if a grid's row tags are not `DataItem`s, the same as before. No new test is really needed. The existing editor tests, such as the one adding the Smuggler career, the one adding the Selonian species, and the base-of-operations and morality tests, already exercise both helpers, including the clear-all case. They should pass unchanged once the callers switch over.